A door or curtain in the Cinema scene throws a NullReferenceException when it opens or closes if no audio component is assigned. The open and close animations and the edge toggling should still work without sound, so silent variants need no dummy audio source.

Right now the open branch plays the "Open" animation and then calls ac.Play(), and the close branch calls ac.Play() before the "Close" animation. Opened and Closed both call ac.Stop() after setting canChange and isOpen. When ac is unassigned, the exception in the toggle branch stops edge1 and edge2 from being updated, and the scheduled Opened or Closed call is probably never queued either. Worse, canChange has already been set to false, so the object can lock up for good.

I'll guard each of the four ac calls with a null check rather than require the component or add a dummy source. That keeps sound optional and leaves the behaviour unchanged when audio is present. The Invoke-by-name comment still applies. A test should toggle an instance with ac null and confirm that the animation state, the edges, canChange and isOpen all end up correct.